The interface declarations for the LX200 connection in the ASCOM.GarvoTia.Telescope namespace spell out fully qualified type names, such as System.DateTime and the full namespace path to the nested Lx200Connection types. This is noisy and inconsistent with the rest of the file. Shorter, readable signatures are wanted, with no change in behavior.

The interface declares SetLocalDateTime with System.DateTime, and Move, Stop and SetSpeed with ASCOM.GarvoTia.Telescope.Lx200Connection.TelescopeDirection and Lx200Speed. The interface sits inside namespace ASCOM.GarvoTia.Telescope, so Lx200Connection already resolves without the prefix. I can refer to the nested enums as Lx200Connection.TelescopeDirection and Lx200Connection.Lx200Speed. DateTime needs a using System directive at the top of the file. I still need to confirm that directive is there. If it is missing, I add it rather than leave this one signature qualified.

This is purely cosmetic. The resolved types stay identical, so implementers of the interface need no changes and binary compatibility holds. I should check that no other type named DateTime or Lx200Connection is in scope through another using, because that would make the short names ambiguous. I won't go further and use aliases, since the nested-type prefix keeps it clear where the enums come from. A clean build is the test: every implementation must still satisfy the interface.